WorkResult.LabelWrap, which wraps long label text for display, has no test. A regression in how it breaks lines, indents continuation lines or handles whitespace and multi-line input would go unnoticed. It needs a unit test pinning down its current wrapping behaviour.

This test class checks WorkResult today only through a measured bounds height, which says nothing about the text LabelWrap produces. As I understand it, LabelWrap takes a string and a flag length. It cuts each line into pieces of at most that many characters. It joins the pieces with a newline followed by a six-space indent. I'll write one fact test against the returned strings rather than checking rendered sizes, because string equality is exact and does not depend on fonts.

The cases should cover the boundaries. A line exactly as long as the flag stays unwrapped. A line of twice the flag splits into two pieces. A line one character longer leaves a single-character tail. Input with surrounding spaces and a CRLF line break shows that each line is trimmed and wrapped on its own, and the second line also gets the indented break. I expect no production change to be needed, but I'll confirm that the test passes against the current method.